Some local names in the link-check form and its list-view sorter are hard to read. The pending-link count is held in a variable called `dd2`. The URL read from each line of an import file is called `xsUrl`. In the column sorter, the flag that picks date comparison over text comparison is called `times`. None of these names says what the value means. A maintainer reading the code has to trace each one to find out. Please give them descriptive names so the intent is clear. Behavior, UI text and SQL must stay exactly the same.

This is a rename-only cleanup in three places. First, the status refresh runs a count query against tab_Add for rows where BeInsert is '0'. It stores the result in `dd2`, then writes "后台未处理链接数：" with either 0 or that value into LinkNum. Calling it `oPendingCount` fits the file's existing prefix style and says what it holds. Second, the file import loop reads each line into `xsUrl` and skips lines shorter than 5 characters or starting with "//" or "#". Otherwise it assigns the line to sAddLink and calls AddLink. The "xs" prefix is unclear, and the method already uses the plain "s" prefix in `sFilePath` and `sAddLink`, so `sUrl` matches.

Third, in ListViewColumnSorter the private bool `times` is set from the constructor argument. It decides whether Compare parses the cell text as dates. The comment in Compare explains why: as text, "2015..." would compare wrongly against "99". `isDateTime` states the flag's meaning directly. The constructor parameter is still named `type`. I am leaving it alone so the change stays within the fields and locals. The field is private, so no caller outside the class is affected. Every use must be renamed together: the field declaration, the constructor assignment and the check in Compare. Any leftover reference to `times` would simply fail to compile.

There are no edge cases in the logic, because no condition, string, SQL or control flow changes. The existing behavior comments, such as the note that AddLink runs synchronously and blocks the window, remain as they are. This work does not address that blocking. A test, or a manual check, should confirm two things. The pending-count label still shows 0 for an empty result and the number otherwise. The added-time column still sorts chronologically in both directions while other columns still sort as text.